The service caches database logins between requests and reuses them, but the cache is keyed only by server and database. After one caller logs in, a later request for the same database with a wrong username or password still runs its query on the cached login. The restart request is accepted with any credentials at all. Parallel requests can collide on the shared cache and fail. Any error also throws away every other caller's cached login. Each request should run only as the credentials it carries. Restart should need valid credentials. Concurrent calls should all succeed.

Right now `_auth` is a static `Dictionary<string, AuthenticateRepository>` shared by every instance of `ApiMessageService`. Each request builds `connstr` from `server + '/' + database` and uses it to look up a cached `AuthenticateRepository`. The username and password are read from `creds`, but they only matter when a new repository has to be built. If an entry already exists for that server and database, the query runs on it no matter what password the request sent. That is why a select with a wrong password still returns data after someone else has authenticated. The simplest fix is to put the username and password into the cache key. A request with different credentials then misses the cache, builds its own repository, and fails at `Authenticate()` if the login is bad.

I choose the key change over comparing stored credentials on every lookup. It leaves the request handlers shaped as they are, and each distinct login keeps its own entry instead of evicting another caller's. The connfile_ branch still needs a look, to confirm that building the key before that branch runs is still right.

The shared dictionary is also written from concurrent WCF calls without any locking. A plain `Dictionary` is not built for that. The handlers call `_auth.Add`, so two threads that both miss the cache for the same key can race, and the second `Add` throws on the duplicate key. I'm switching `_auth` to a `ConcurrentDictionary`. Every `Add` becomes an indexer assignment, so whichever thread writes last wins instead of throwing. `Remove` becomes `TryRemove` because `ConcurrentDictionary` only exposes that. In the authenticate paths, the `ContainsKey` check followed by removal is effectively redundant once the indexer overwrites the entry, but it does no harm.

The exception handlers in select, insert, update, execute and the merge variants currently call `_auth.Clear()` before re-adding a fresh repository. That drops every other caller's cached login just because one request failed, and under concurrency it can remove an entry another thread is about to read through `_auth[connstr]`. With per-credential keys there is no reason to clear everything. Each handler should just replace its own entry with a freshly authenticated one.

Restart currently returns before any credential handling, so anyone who can reach the endpoint can trigger it. I want restart to run the existing authenticate path with the caller's `creds` and `parameters`, parse the response, and go ahead only if `Result` is true. Otherwise it should return the authenticate response unchanged, so the caller sees the same error it would get from a failed authenticate. Reusing `MSQLRequests("authenticate", ...)` avoids building a second login check. Because it builds a fresh repository, restart always checks the credentials and never trusts the cache.

The test should pin down three things. First, a valid authenticate succeeds, and then a select with the same server but a wrong password fails with a login error instead of returning rows. Second, a restart with a wrong password returns that same login error rather than an empty string. Third, several requests in parallel all succeed and each returns the expected single row. For that part I'd point them at an equivalent server string such as 127.0.0.1 in place of localhost. The key is then new, so all the threads hit an empty cache together and the duplicate-add race is actually exercised.